The console driver accepts only wait, press, release and click lines. Nobody can scroll a list or swipe the map panel from it. Tests that need a drag set mouse state and RectTransform positions by hand, and a console user cannot do it at all. I want a typed command, "drag DY", that drags the active scroll view vertically by DY and then prints the screen like the other commands. The unknown-command help and the program's usage text should list it too.

Run splits the line into words and matches "wait", "press"/"release" and "click TYPE.METHOD [NUMBER]". Anything else returns the unknown-command message, which lists the accepted forms. A drag needs the mouse button held while the content moves, and a release afterwards, so that the ScrollRect's own snapping or inertia logic sees a real press-move-release. Right now a test has to do this inline with Input.SetMouseButton and a direct write to anchoredPosition. I would rather put that sequence in one public Drag(float dy). Tests can then call it, or go through Run("drag -400"), and both a human at the console and a test exercise the same path.

Drag finds the first active ScrollRect through the existing Active helper. If there is none it throws InvalidOperationException, rather than silently doing nothing, so a wrong screen shows up as an error. It presses Mouse0 and steps one Frame. It shifts content.anchoredPosition by (0, dy), steps another Frame, and releases. Run parses DY with InvariantCulture, like wait, and allows negative values. The help string and the Program summary both gain "drag DY". A test should open the map screen, drag, wait, and check that the panel snaps to the other map and that its name and Play button update.